When the chip-mode inputs (chips per game or standard deviation) don't parse, the error message appears and nothing runs. But the buy-in units option and other display options have already been switched and are never put back. A rejected run should leave the user's settings exactly as they were.

In this handler, the dollar/buy-in choice is saved in `bucket` so it can be put back after drawing. The problem is the order of steps. The code forces `checkBoxBustCharts` on first, and in chip mode it then forces `buyinRadioButton` on, before it parses `textBoxChipsCPG` and the standard deviation. When either parse fails, the method shows a `MessageBox` and returns early, so it never reaches the restore step. The user is left with buy-in selected and bust charts ticked, though nothing was drawn. Two sibling handlers have the same flaw, including the one that turns `textOnlyCheckBox` off up front. They need the same fix, and one of them has comments to update.

I could restore the settings before each early `return`, but that repeats the restore logic on every failure path. Moving each forced setting to after validation is simpler and makes the comment "the dollar setting has not changed yet" true. Non-chip runs still get bust charts forced on every time. Valid chip runs still switch to buy-in and restore from the saved value afterwards. A test should enter non-numeric chips per game, run it, and check that the radio buttons and checkboxes are unchanged. It should also check that a valid chip run still shows buy-in during the run and restores the dollar choice afterwards.